When a chat message arrives from an author whose network info the client does not have yet, the message is held back until that info comes in. If the info arrives but the author has no photo, the chat throws an exception while releasing the held messages. Muting can also throw if no message rows exist yet, and the player reference can still be empty when early events arrive. The chat should show or keep waiting on these messages without errors, and muting should work whether or not any rows exist. Each of these errors now breaks the chat.

In OnGameEvent, the ResponseChatGetNetworkInfo case walks tempMsgs with foreach. Matching messages are flagged and removed after the loop, so the walk itself does not change the list. But showing a matching message goes through AddMessage, and AddMessage parks a message in tempMsgs again when its author still has no photo. That appends to the list during enumeration, and the enumerator throws. The fix is to walk a snapshot made with tempMsgs.ToArray(). I keep the flag-then-remove pass. Rewriting it as a reverse index loop or as RemoveAll would change more than the crash calls for. With the snapshot, a re-parked message stays in tempMsgs for a later response. This probably fits the second chat.getNetworkInfo request a test would expect.

The two mute paths, one that mutes a single author's rows by data.nid and one that mutes the local player's own rows, both iterate items without a null check. items is probably created lazily when rows are built, so a mute that arrives before any row exists throws. I guard both loops with an items != null check. The sound and the muted flags still apply either way. The self-mute path also reads player.networkInfo. To avoid a null player there and in the scene handlers, OnGameEvent first fills player from Player.instance when it is still null.

A test should send a chat.add from an unknown nid and then a chat.getNetworkInfo response with no photo field. It should wait until a second getNetworkInfo request goes out, then check that no "Exception" lines were logged in the meantime. The rest of the chat flow, such as switching groups, should still work afterwards.